The report and output file paths are derived from the input path with a plain text replace of ".inp". An input named "NET.INP" keeps its own name as the report path. One in a folder like "models.inp\" gets its directory rewritten. Both paths should come from changing only the file's extension.

Right now sRptFile is built with inpFile.Replace(".inp", ".rpt"). When sOutfile is empty, sOutFile is built with inpFile.Replace(".inp", ".out"). String.Replace is ordinal and case-sensitive, and it swaps every match. So "NET.INP" comes back unchanged, and the report and output would point at the input file itself. A ".inp" inside a directory name gets rewritten too, which sends the files into a folder that probably doesn't exist. Path.ChangeExtension only touches the last extension and ignores its case, so I'm using it for both paths.

One edge case changes behaviour. An input with a different extension, or none, now gets ".rpt"/".out" swapped in or appended. Before, the path was left as is. That seems right. The same Replace pattern appears in other runners in this namespace, so I'm updating them together.

Tests should cover:
- lowercase "net.inp"
- uppercase "NET.INP"
- a directory containing ".inp"
- an explicit sOutfile